The variable pressure task switches the VP on and off by assigning `VPOnOff.RequestedPos` with explicit `(uint)` casts on the literals 1 and 0. The casts add noise and hide the intent. I want these assignments to read as plain values, with the same behaviour toward the virtual SEM.

Depending on the branch, the task sets `VacuumWGauge.VPOnOff.RequestedPos` to `(uint)1` or `(uint)0`. In the on-branch it first writes `VPSetPoint.RequestedValue` to `DesiredPressure`, so the setpoint is in place before VP engages. That ordering stays as it is. The casts look like leftovers. If `RequestedPos` is a `uint`, C# converts the constant literals 0 and 1 implicitly, so the cast buys nothing. I only need to confirm the property's declared type. If it turns out to be an enum or a type with overloaded conversions, removing the cast would change which conversion applies, and I would keep the cast.

Nothing else in the method needs to change. The logging and the delay message after the branch stay untouched. Because this is purely a readability cleanup, a test should only confirm that turning VP on still writes the setpoint first and then `RequestedPos` 1, and that turning it off writes `RequestedPos` 0.